The particle update compares `GravityWarsGame.ThisGame.PerformanceLevel` to the bare number 0 to decide whether to skip per-particle gravity. That magic number hides what "0" means. The check and its comment should read in terms of the named lowest performance setting, with the behaviour unchanged.

Today the particle adds `Helpers.GravitationMomentum` over the floaters to `_momentum` only when `PerformanceLevel != 0` and the game is not both slow and economizing. The comment explains the reason: running gravity on every tiny piece bogs the game down, and the effect can't be seen anyway. The literal 0 is the only hint that it means the lowest setting. I'm comparing against `Performance.Lowest` and rewording the comment to match. This probably goes with turning `PerformanceLevel` into a `Performance` type across the project. The other files are being cleaned up in the same spirit: misleading local names like `scared`, `spinAngle` and `forcePan` get renamed and redundant casts get dropped.

The edge case is the mapping itself. The change preserves behaviour only if `Performance.Lowest` is the value 0 stored before. That needs checking in the type's definition, along with every other place that still compares or assigns `PerformanceLevel` as a number, and any saved settings. A test should pin down that at the lowest level the particle's momentum gets no gravity contribution. At any higher level, gravity still applies unless the game is slow with economizing on.